The sub-card cash-withdrawal form accepts a withdrawal amount of zero or a negative number. It only rejects amounts larger than the sub-card balance. Zero or negative withdrawals should be refused with a clear message before any balance check, so that nonsense transactions are never recorded.

Right now the handler reads txtCashAmount, clears it and returns early on some earlier problem, and then compares Convert.ToDecimal of txtCardViceAmount against the cash amount. It shows "副卡金额不足" only when the balance is strictly smaller. The comment even says that zero or negative amounts are not rejected, so "0" or "-50" passes straight through to the withdrawal. The clean fix is a separate guard placed right before the balance comparison. If it converts the trimmed text and finds a value of zero or less, it shows "取现金额必须大于0" and returns. I keep it separate from the insufficient-balance branch so the user sees the real reason for the refusal.

I need to update the comment to say that non-positive amounts are rejected above, while taking exactly the full balance is still allowed. This guard converts the text again. I am assuming the earlier check has already handled unparsable input, and that probably still needs a look. Tests should check that 0 and a negative amount produce the new message, that an amount equal to the balance is accepted, and that an amount greater than the balance still gives the insufficient-balance message.